Editing a tag that belongs to an uneditable hierarchy goes wrong. The clone that is made to replace the hierarchy does not start from its top-level ancestor, so the resulting tags are incomplete or wrongly structured. The clone should start at the root of the hierarchy so the copied tags keep the original structure.

In GetTagsToAddForEditedTagOfUneditableHierarchy, I take TagDefinition.GetAllParents(), filter it to TagDefinitionViewModel, append Parent.TagDefinition, and then clone parents.First(), relying on the constructor to clone its children too. The intent is to clone the whole hierarchy from its topmost ancestor. GetAllParents probably yields ancestors starting from the nearest parent and walking upward, so First() picks the immediate parent rather than the root. That clone misses everything above it. I should confirm that order in GetAllParents.

The fix is to reverse the ancestor sequence before appending Parent.TagDefinition, so First() becomes the root. I prefer this to changing GetAllParents itself, because other callers may depend on its current order. When there are no ancestors, the sequence is only Parent.TagDefinition, so behaviour there stays the same. A test should edit a tag two or more levels deep in an uneditable hierarchy and assert that the cloned tree is rooted at the top-level ancestor.